The settings load and save routines give their XmlSerializer locals names that say nothing about the object. Several are called `test`, the remote-control loaders use `testRC1` through `testRC4`, and the matching savers use `RCSetting1` through `RCSetting4`. That makes it look like leftover test code. It also means the same kind of object goes by different names in the load and save paths for the same RC file. I'd like these locals named consistently and descriptively across all the load and save methods, with no change in behavior, so the file reads clearly next to the other naming cleanups going on in the project.

Each method in this file builds an XmlSerializer for one settings type and uses it once. The types are ProgramSettings_Format_Version1006, ProgramSettings_Format, Keywords_Format and RCKey_Format. Each load path opens a FileStream and deserializes, and it catches InvalidOperationException, which for the current-format loader means an older file format. Each save path opens a FileStream with FileMode.Create inside a using block and serializes. None of that logic is a problem. The names are. `test` suggests scratch or debugging code. The four RC blocks use `testRCn` when loading and `RCSettingn` when saving, even though the object is the same kind of serializer for the same RCKey_Format file.

I plan to call the single-serializer locals `serializer` and the RC ones `serializerRC1` through `serializerRC4`. The numeric suffix lines up with RCData, RCData2 and the rest, with the RC1 through RC4 files, and with the array index used against RCKeys.*_Send_Offset. It also makes the load and save versions of each RC block read the same.

I considered merging the four RC load blocks and four save blocks into one helper that takes an index, or reusing a single serializer across them, since the code clearly invites that. I'm leaving it for now. Those blocks differ in small ways: file names with 黄 and 黒, different array slots, and catch handling I'd need to compare carefully. Folding them together would turn a rename into a behavior change. Caching the serializer in a static field is similarly outside what's being asked. The scope is names only. Every construction, cast, stream and exception path stays the same.

The edge cases are about scope. All the locals are declared inside separate methods, so reusing `serializer` in several methods doesn't clash. In the method that loads RC1 through RC4, the four new names are distinct, just as the old ones were. I need to change each declaration together with its use. The ProgramSettings_Format_Version1006 loader, the Keywords_Format loader, the legacy ProgramSettings_Format loader and the two matching savers each have one declaration and one call. A missed use would fail to compile, so the compiler catches any slip. The XML element names come from the serialized types, not from these local variable names, so the file format stays the same.

Other files are getting the same treatment in parallel. The IR receive flags become IrReceiveComplete and IrReceiveFailed, FileWatchObtivation becomes FileWatchObservation, and the opaque locals in ChangeCheck become chNo, folderIndex and fileName. That's why this pass matters. Nothing outside this file refers to these locals, so nothing else needs to change for this part.

For testing there's no new behavior to pin down. A round-trip check is still worthwhile. Save settings, keywords and all four RC files, then load them back, and confirm the values come back identical. Also confirm that an old-format 監視設定.xml still falls through to the InvalidOperationException path and is read by the legacy loader. If both pass after a clean build, the rename has left behavior unchanged.